Calls are logged twice. The check that decides whether a caller-ID row has already been saved never matches an existing row, so the same call is saved again. A row with the same number, line and time as the current call should count as already saved.

Right now the duplicate check counts a row as saved only if three things hold: numRecord equals phone, lineRecord equals lineNo, and the trimmed timeOfCall equals DateTime.Now.ToString("HH:mm"). The SaveLn methods write the time as "HH:mm tt", so a stored value carries an AM/PM designator that the comparison string never has. The equality therefore probably always fails, and the method returns false. I'm formatting the current clock the same way the writers do. I'm not loosening the match, for example by comparing only a prefix, because that would hide any future change to the format. One thing still needs a look: "tt" depends on the current culture and can be empty. Both sides format under that same culture at runtime, so they should still agree.

The file also moves from System.IO.Ports to SerialPorts, in step with the other forms. A test should save a row through a SaveLn path and then confirm the check returns true for the same number and line within the same minute. It should also return false when the line differs or the number differs.